Getting into the hummer and the jet feels inconsistent. Each seat's entry area has its own ad-hoc size and height: the side seats use one box, the gunner hatch another, the jet pilot a third. The seat's entry area also sets how far a seated player can drift before the seat lets go, so that distance differs from seat to seat. Every seat should get a ground-level entry area of one common, roomy shape. Side seats should share one shape and the rear hatch a matching one, so entering and being released behave the same everywhere.

Each seat is built by Seat, which takes the seat's own position, an offset for its trigger and the trigger's size. Today the driver and passenger triggers sit at x ±1.7 and y 0.4 with size 1.6 × 2 × 2. The gunner hatch trigger sits 0.5 below and 2.6 behind the hatch and measures 2.4 × 3 × 1.6. The jet pilot's trigger is at x −2.2 and measures 1.6 × 2 × 2.4. Driver passes the sum of the trigger's half-extents on to VehicleClient as the reach beyond which the seat is let go. So these sizes give 2.8 for the hummer side seats, 3.5 for the hatch and 3.0 for the jet. That is three different reaches for what should be one rule. The boxes are also narrow and fairly tall where they only need to be long.

I'll define two shared sizes in the class. One is 2 × 1 × 4 for a box along a side, the other 4 × 1 × 2 for a box behind. Both have half-extents summing to 3.5, so every seat gets the same reach. I'll add a comment tying the numbers to that rule, so nobody retunes one box and silently changes the release distance. I prefer this to passing an explicit reach into Driver, because the size already feeds it and a second number could drift out of sync with the box.

The offsets look relative to the seat position. Dropping the side offsets to y 0 and the hatch offset to −1.4 probably puts all three hummer triggers at the same height, 0.6, near where a standing player's collider is. The side boxes move 0.4 back so they centre on the car's middle rather than the seat. The jet's box moves to x −2.5 and 0.5 back, which probably lets it reach out to the left door point at −3.5. I need to check the new boxes don't overlap each other. By my arithmetic, the side boxes span about −2 to 2 in z around the car's centre and the hatch box about −4.4 to −2.4, so they stay apart. Being only 1 tall, they could miss a player standing on a slope or on the roof. That needs a quick in-game look.

A test should check that every seat trigger's half-extents sum to 3.5. It should also check that no two triggers on one vehicle intersect. And a player standing on flat ground beside each door, or behind the hummer, should be offered the right seat and no other.